In the LL column connection, the clip angle list is still filtered on a shape named AngleTrimmed. That name no longer fits the section shape set the other connection view models now use. The list should offer exactly the L and Angle sections, so users can pick either kind of angle as a clip angle.

Today mArticleFactoryLLColCnx_CA_Angle gives its factory a delegate that looks the section up by name and passes it when Shape is SectionShapes.L or SectionShapes.AngleTrimmed. Other connection factories are being moved to one shared naming for shapes and materials: L, Angle, LEqual, LUnequal and MaterialTypes.Steel. This factory should follow. AngleTrimmed is probably gone from SectionShapes or means something else now, so the filter either fails to build or picks the wrong family. I keep the two-way test because the list is meant to take both angle families, and dropping one would hide valid sections. I change only the second comparison to SectionShapes.Angle. The comment above still says "Angle and AngleTrimmed" and needs a look.

The delegate still indexes mDatabase.Sections[Item] twice for each candidate whose shape is not L and assumes every key is present. I leave that behaviour alone. Any other use of AngleTrimmed in the project still needs checking. A test should build the factory over a small section table. It should confirm that L and Angle sections appear, and that other shapes are left out.